Several byte-serialization methods in the ZALNENO namespace build their return buffer in two steps. They first declare a local as null, then on the next line assign it a freshly sized byte array. This affects the ArrayFromStruct methods and the two-byte ToArray command builders, across this file and a few sibling files. The dead null assignment adds noise and may draw "value assigned is never used" warnings. Please tidy these so each buffer is declared and allocated at once. Behaviour and output bytes must stay exactly the same.

Right now every one of these methods declares `byte[] Ret = null;` and then immediately overwrites it with `new byte[...]`. Nothing reads `Ret` between the two statements, so the null is a dead store. In the ArrayFromStruct variants the size comes from SizeOf(), then Marshal.Copy fills the buffer from an IntPtr wrapping the struct pointer (kwh, DT, Status, and in other files BR and MT). In the ToArray variants the buffer is a fixed two bytes. The first byte is the mode code or the buoy id, cast to byte, and the second is the state.

The fix is just to fold the declaration into the allocation. I considered something larger, such as a shared helper for the repeated pointer-copy pattern or calling SizeOf() once instead of twice. I'm not doing that, because the task is purely cosmetic and I don't want to change evaluation order or the call pattern. SizeOf() is still called for the allocation and again for the copy length, exactly as before. The same pattern repeats across several files in the namespace, so I'm applying it everywhere the two-line form appears, not only here.

There are no real edge cases: allocation semantics are identical, and no exception path could ever observe the null. A test should assert that ArrayFromStruct returns bytes equal to the struct's memory, with length SizeOf(). It should also check that ToArray yields exactly two bytes in the same order: type or buoy first, state second. The buoy byte should still truncate to one byte.